Timed pop-up messages misbehave in two ways. The form is sized only to the label's height, so the label's top offset is not counted and the text or border gets clipped. When the delay ends, closing goes through a shared helper and a shared thread field, so a second message shown before the first expires can close the wrong window or the wrong thread. Each message should have room for its text and close itself reliably.

Today the temporary form's height is set to label1.Height, but the label sits at label1.Top inside the form, so the bottom of the text and the painted border fall outside the client area. Giving the form label1.Top * 2 + label1.Height adds the same margin below as above. The width already adds 8 pixels for the offset and border, and I leave it alone. The timer thread receives only the boxed delay. After sleeping it calls CloseWin() and then aborts the static `thread` field. Both rely on shared state that the next message overwrites. The shared `thread` field is still assigned for each message, so a second message replaces it before the first thread wakes.

I'll pass an object[] holding the delay and this message's own tempFr. The thread sleeps, then marshals fr.Close onto the UI thread through fr.Invoke with the existing closeThis delegate, because closing a form from a worker thread is not allowed. It then aborts the current thread, not whatever the field holds. The casts still assume the right types. One risk: if the user closes the form first, Invoke probably throws on a disposed handle, so that case needs a look. A test should show two overlapping messages, each closing after its own delay with the text fully visible.